The Babylon Tower purchase window still opens, closes and reopens windows through identifiers and an alignment value that the rest of the hot-update UI code no longer uses. Those are the old WindowID names for itself, the twice-confirm dialog, the shop and the voucher-pay window, plus AlignType.Fill. Other windows have moved to a single naming scheme and to AlignType.Screen. This window should follow the same scheme. Closing it, the not-enough-gems flow (confirm, gem shop, then reopen it) and the voucher-pay flow should all keep working against the current window registry.

Right now this window refers to itself as WindowID.Window_NewBabylonTower when it hides. GemNotEnoughTip shows WindowID.Window_TwiceNotarize. Its OK opens WindowID.WINDOW_SHOP on the gems page, and the shop's CloseCallBack shows Window_NewBabylonTower again. The voucher path shows WindowID.Window_VoucherPay with BackWindowType = Id. Every ShowWindow call passes AlignType.Fill. The other windows I'm touching use WindowID.WindowID_TwiceNotarize, WindowID_Shop and WindowID_VoucherPay for the shared dialogs. For window-specific ids two of them use HotWindowType entries, Window_PageSignGift and Window_SummonAnniversaryInfo, while two others use WindowID.WINDOW_CHRISTMASGIFT. For alignment they mostly use AlignType.Screen. So the old names here no longer match that scheme.

The shared dialogs switch to the WindowID_* names. This window's own id becomes HotWindowType.Window_BabylonTowerNewInfo, going by the HotWindowType pattern the other windows use. The one thing that must not drift is that the hide call and the reopen in the shop's CloseCallBack use the same id. The existing comments depend on that. If they differ, the player closes the gem shop and either nothing reappears or the wrong window does. I'll use the identical HotWindowType value in both places. I'm not adding a local alias, to stay consistent with the other files.

For alignment I replace every Fill with Screen: the twice-confirm dialog, the shop, the reopen of this window, and the voucher-pay window. Other windows use Screen in the same calls, although one still passes AlignType.Default. I'm leaving BackWindowType = Id alone. Whether Id resolves to the same value as Window_BabylonTowerNewInfo probably depends on how the window is registered, and that still needs a look. Otherwise the voucher window could return to a stale id. The OpenShopType.Gems value and the language keys stay as they are.

A test should walk the full gem-shortfall loop. It confirms the dialog, checks that the shop opens on gems, closes the shop, and asserts that the Babylon Tower window is visible again with Screen alignment. A second case opens voucher pay, backs out, and checks that it returns here. A third closes the window normally and checks that the registered instance is actually hidden.